When a completion callback is registered for table effects, it fires again every time a later batch of effects finishes draining, not just once. Also, after one effect ends, the next queued effect sometimes fails to start its fade. Each callback should run exactly once, and queued effects should play in sequence.

Right now a callback passed in is wrapped in a lambda that ignores the event arguments, and that lambda is subscribed to AllTableEffectsCompleted. Nothing ever unsubscribes it individually. The event is set to null only when the queue count is zero at the moment of registration. So a wrapper added while effects are pending stays attached and runs again on each later drain. I'll make the wrapper remove itself before it invokes the callback. That needs the declare-null-then-assign pattern so the lambda can refer to itself. Clearing the whole event at drain time would be blunter, and it could drop handlers registered during the callback.

In the completion path, the code peeks at the next effect and calls PlayEffect. However, m_bIsPlayingEffect is probably still true from the effect that just ended, so PlayEffect likely treats the effect as already running and skips its fade. Resetting the flag to false before that call should fix it. I still need to check how PlayEffect reads the flag.

Tests should pin down two things: a callback fires once across two separate drains, and a queue of two effects plays both fades.